When the value-added service (增值服务) logs in for a credit (两融) account, nothing follows: the credit account's funds per node are never queried. As a result, 节点间资金调拨 shows only one node and there is nothing to transfer to. The credit login should load that initial data just as the stock (现货) login does.

Today the response handler's value-added login case reacts only to AppWorkingFlowType.CQCToraLoginRes. If the response is not an error, it asks AppProxyHandler.Instance.ManageLogin for ReqLoginQryInitData, and the apiLoginType is hard-coded to ApiLoginType.CQCStock. A CQCCreditToraLoginRes falls through to no case at all, so the credit account's per-node funds and positions never arrive.

The smallest fix is to let the credit response share the stock case and pick the login type from lRsp.workingFlowType: CQC_CREDIT for the credit response, CQCStock otherwise. That is better than copying the whole block, because the error check and the request are identical. On the receiving side, the ManageLogin dispatcher branches on apiLoginType, and it needs a CQC_CREDIT branch that calls cqcStockApiAdapter.QryInitData. Otherwise the request is probably dropped. Whether QryInitData handles CQC_CREDIT properly still needs a look.

The test should log in the credit account and wait until GetAllCreditCQCToraAsset holds both nodes, 92 and 93. It should then check that 节点间资金调拨 lists them and that a 1000 出金 from 92 to 93 reaches the counter.